The joystick handlers in HandlePanel are hard to follow because their names say nothing. The handler parameters are `p1` and `p2`, the Euler vector is `po`, the rotation is `ToQuaternion`, the raw angle is `euler_y`, the output magnitude is `d`, and `isInvert` is an int that holds an angle. Anyone tuning aim inversion or the max-distance behaviour has to work out what each one means first. Please give the press, drag and release code clear names for what these values actually are. The joystick must behave exactly as it does now.

The panel tracks a virtual stick. On press, `OnRockerPointerDown` re-centres the base, mask and knob on the touch point. On drag, `OnRockerDraging` does several things: it measures an angle from the base to the dragged rect with `UGUITools.GetAngleMin`, adds 180 when `IsInvertAim` is set, and builds a rotation about z. It moves the knob to the finger. It then applies the max-distance rule: with `haveMaxDistance` the base is pulled along behind the finger, and without it the knob is clamped to the ring. Finally it reports the rotation and a 0–1 magnitude through `OnMoveInfo`. The logic is fine. The names are the problem.

Each poor name hides something specific. `p1` is the rect being dragged, and only its `anchoredPosition` feeds the angle. `p2` is the pointer position that everything else follows. `po` is an Euler vector where only z is ever set. `euler_y` is stored as a rotation about z, so its name actively misleads. `d` reads like a distance, but it is distance divided by `maxDistance`, which makes it a strength. `isInvert` sounds like a bool but is an int holding 0 or 180. I'll rename these to describe what they are: the aim angle, the aim Euler vector and rotation, the invert angle, the drag rect and pointer position, and the strength. I'll also reword the existing comment about `d` so it refers to strength.

I'm keeping the change to renames and not restructuring. The two max-distance branches could be merged, or the Euler vector could become a local. Either would change more than the task asks for and make the no-behaviour-change claim harder to check. `aimEuler` and `aimRotation` stay fields, as they are today, so anything else in the class that reads them still sees the same data under the new names.

One small simplification is tied to the rename. The local `restrict` only copies the base position before that position is overwritten. Inlining it is equivalent, because the right-hand side is fully evaluated before the assignment to `Rect_BG_Rocker.anchoredPosition` happens. The base still ends up exactly `maxDistance` from the finger, and the 200 versus 150 example in the comment still holds. I need to confirm that nothing else in the class refers to `restrict`.

Handler parameter names are not part of how delegates bind, so whatever subscribes these three methods to the drag events should be unaffected. The `OnMoveInfo` signature does not change either. The parts of the class I'm not editing still need a look: `po`, `ToQuaternion`, `euler_y`, or the old parameter names in the body of `OnRockerDragEnd` may be used there. A compile will catch any I miss. I'm renaming the parameters of `OnRockerDragEnd` too, so all three handlers read the same way.

Any test should confirm that nothing moved. With inversion off, the reported rotation's z should equal the angle from the base to the drag rect. With inversion on it should be that angle plus 180. Strength should stay within 0 to 1, for example 0.5 with the knob 75 from the base when `maxDistance` is 150. With `haveMaxDistance` true and the finger beyond the limit, the base should move so it ends up exactly `maxDistance` from the finger. With it false, the base should stay put and the knob should sit on the ring. A move smaller than `minStartDragOffset` should still leave the mask on the press point.